The audio, video and subtitle track pickers name a track's language through an older helper. Subtitle OCR does the same in its "no language" problem message. The live-media features describe languages with their own naming. As a result, one language code can read differently in a track label and in a live-captioning message. I want track labels and the OCR message to use the same language display names as the live features.

Right now the `Label` text in `AudioTrackInfo`, `VideoTrackInfo` and `SubtitleTrackInfo` puts `LanguageNames.Describe(Language)` into its parts list whenever `Language` is non-empty. `SubtitleOcr` formats `Live_ProblemOcrNoLanguage` with `LanguageNames.Describe(languageHint)`. Once the live pipeline names languages through `LiveLanguages.DisplayName`, there are two naming paths, and they can disagree on the same code. The simplest fix is to call `LiveLanguages.DisplayName` at each of these points. This file lacks a using for the Live namespace, so I'll qualify it as `Core.Media.Live.LiveLanguages` rather than widen the file's imports. Changing `LanguageNames.Describe` to forward would also unify things. But calling the live helper directly makes the dependency visible, and it lets `LanguageNames` go later if nothing else uses it. That still needs a search.

Part order, the `Title` handling and the "#" plus id fallback stay the same. Only the language text changes. Edge cases are codes that `DisplayName` may not know and region-tagged codes. Whether it passes unknown codes through unchanged needs checking so labels never go blank. A test should build each track type with a language and assert that the label starts with, or contains, exactly `LiveLanguages.DisplayName` of that code.